Each time the user picks a name for a report in the user-report designer, the file-name dialog is created and shown but never released. Its window handle and resources stay around until garbage collection. The dialog should be released as soon as it closes, on both paths that open it.

Two places create a RequsetStiReportFileNameForm with this.reportKey and call ShowDialog on it. One is case 0 of the switch on BtnTag. The other runs after DefaultMrtReportFile is copied over TempMrtReportFile. A form shown with ShowDialog is only hidden when it closes, not disposed, so each use leaves a live form behind. I wrap each creation in a using statement and make the existing if on ShowDialog() == DialogResult.OK its body. That disposes the form once the OK branch finishes, or at once if the dialog is cancelled, and also when an exception leaves the block. Calling Dispose by hand would miss the exception path, so using fits better.

Because the if becomes the using body, any code in the OK branch that reads the form, probably a chosen file name, still runs while the form is alive. I need to check that nothing after the if uses the variable, since it would now be out of scope and fail to compile. A test should check that the OK and cancel paths behave as before and that the dialog is disposed afterwards.